Spawning code in the level scripts casts the result of Instantiate to GameObject. Some scripts use "as GameObject", others use "(GameObject)". The casts add noise, and they are written inconsistently across scripts. Spawn calls should assign the clone directly, with the same behaviour, and read the same way in every script.

In Lev27Script, the four spawn methods guarded by h1 through h4 each call Instantiate on a zombie prefab (Zombie1, zombie2, zombie3, zom4) with a position and the prefab's rotation. Each then applies "as GameObject" before assigning to M1 through M4. Unity's generic Instantiate overload returns the same type as the original it is given. If these prefab fields are GameObject, which seems likely since the casts exist, the result is already GameObject and the cast does nothing except make the code noisier.

I'll drop the cast and keep the counters, the flags and the argument order as they are. I first need to confirm that Zombie1, zombie2, zombie3 and zom4 are declared as GameObject rather than Object. If one is Object, the non-generic overload is chosen and the assignment won't compile. The same cleanup applies to the other level and throw scripts, covering both cast styles. A test should check that each spawn still produces exactly one clone at the expected position and that the counters increment as before.